In the affinity map code, the method that sets the puzzle-piece image and level texts for the selected character stores the level in a local variable named `_level`. That underscore prefix is what this codebase uses for private fields, so the local looks like class state to anyone reading the switch. The variable should follow the normal local naming style so it is clear it only lives inside the method. This is part of a wider naming cleanup, so behaviour must not change: the same sprite, header level and piece number for every character.

Today the method declares `int _level;` and then, in each of the four switch branches (Daia, Hikaru, Seika and the default that falls back to Daia's sprites), assigns `_affinityController.CurrentLevel` to it. It then uses `_level - 1` to index `_completeSprite[...]._panelPeace` and writes `_level.ToString()` into both `_affinityMapHeaderLevel` and `_panelPeaceNumberText`. Nothing is wrong at runtime. The problem is only that the name reads like one of the many underscore-prefixed fields around it (`_saveHolder`, `_affinityController`, `_panelPeaceImage`). A reader could assume the level is cached on the instance.

The fix is to rename the local to `level` at its declaration and at every use in all four branches. Each use has to change together or the code will not compile. I also considered collapsing the four nearly identical branches into one lookup of a sprite index. That would be a behaviour-adjacent refactor, and it would blur what is meant to be a pure rename. It also touches the default-branch fallback documented in the comments. I'm keeping the switch as it is. The existing comments stay accurate and need no edit: level is 1-based, level 0 throws, and unknown characters fall back to Daia. I should probably check that no field named `level` exists in the class that the new local would shadow or clash with.

The off-by-one edge cases stay exactly as they are, and I'm not trying to change them here. A `CurrentLevel` of 0 still indexes -1. A level above the length of a character's `_panelPeace` still goes out of range. The same style of rename is happening in other files alongside this one, such as `settingUI` to `creditUI` in the credit state, `list` to `indices` in the shuffle helper, and `commentKey` to `comment` in the result code. Each of those is local to its own file.

There is no new logic to test. A check worth keeping is that for each character, and for a character without its own case, a given `CurrentLevel` produces the expected sprite and the same level string in both text fields. Running it before and after should give identical results.